The shield segment tests keep their own private helper that collects a component's error-level runtime messages, even though the shared test-hosting code in the DataComponents test namespace already offers the same query as Host.Errors. Two copies of the "what errors did this component raise" logic can drift apart, so a change to how errors are read would need to be made twice and could quietly leave these tests checking something different. The shield segment tests should read errors through the shared helper, so that all component tests report errors the same way.

ShieldSegmentsTests has a static Errors method that takes a GH_Component, asks for RuntimeMessages at GH_RuntimeMessageLevel.Error and returns them as a List<string>. It sits next to the other small helpers in the class, Data and Out, and is called from five tests: the default-ring check, the Basic and Holes data checks, the ring-closing check, and the thickness and key-joint error checks. Each one either expects no errors, expects some errors, or expects an error whose text contains a fragment such as "径向偏移值之和" or "50°".

The need is to remove duplication. The DataComponents test namespace already has a Host type with an Errors method that takes a component and returns its error messages. Keeping a private copy here means two definitions of one idea. If the shared version later changes, for example to flush messages first or to format them differently, this class would quietly keep the old behaviour.

I'll delete the local Errors method, add a using for BrireMex.Tests.DataComponents, and change each call site to Host.Errors. I thought about keeping the private method as a one-line forwarder to Host.Errors so the call sites could stay short. That keeps a needless layer, and it hides which helper is in use from anyone reading a test. Calling Host.Errors directly makes it plain that these tests use the common path. I'm leaving Data and Out alone. They are about output parameter layout and not error reporting, and I haven't checked whether Host has exact matches for them.

Before the swap I need to confirm that Host.Errors behaves like the removed method. The assertions use Assert.Empty, Assert.NotEmpty and Assert.Contains with a string predicate, so its result must be a collection of strings. It must also hold only error-level messages. If it also held warnings, the Assert.Empty checks could start failing on a ring that only raises a warning, and the intent of those tests would change. I also need to check that the new using does not cause a name clash. If DataComponents declares a type whose name matches one already used here from BrireMex.Tunnel_Shield or from Grasshopper (Basic, Holes, or the data classes), the calls would become ambiguous and I would have to qualify them.

No production code changes, and since the shared helper already exists, no other file should need editing. It is worth a quick search for any other test class that still declares its own Errors helper. If there are more, they are the same kind of cleanup, but I'd handle them separately so this change stays small.

The tests themselves are the check. They should pass unchanged, with the same expectations. The default ring and the 45.0 key-angle case should produce no errors. An empty BasicData or HolesData with a bad input should produce some. The 450 thickness and 60.0 angle cases should produce errors whose text contains the expected fragments. If any of these change result, that means Host.Errors does not match the old helper, and I should look into it before going further.